When a piece is enclosed by several outer boundaries, the inside test and the piece selection give answers that depend on the order of the outers in the dictionary: whichever outer is examined last decides alone. That makes results arbitrary and wrong with nested outlines. A piece should count as inside, or be kept, only if every enclosing outer also holds it in one of its holes.

In the selection routine, the loop over outers.Keys resets keep to false for each outer. It then sets keep to true only when that outer is not the piece's own (EntityID or SubItem1 differs) and holeOwners contains it. The second routine does the same with inside, except the piece's own outer counts as inside there. Both loops throw away every earlier outer's verdict, so the last key in dictionary order wins. For a piece under two outers where only one has it in a hole, the answer flips with insertion order. I change both loops to accumulate. In the first, I compute a per-outer outerKeeps and AND it into keep. In the second, I only clear inside when a foreign outer is missing from holeOwners. That keeps the own-outer exemption, and no earlier result is overwritten.

Neither loop resets the flag any more, so keep and inside must start true before the loop. The assignments just before each loop still need a look. In the first routine the piece's own outer still gives outerKeeps false, so it forces keep false, just as the old code did when it came last. With no outers, the loop leaves the flag at its prior value, as the old loop also did. A test should place a piece under two outers, only one of which lists it as a hole, and check that the result is not kept or inside whichever order the keys arrive in.